Translate2 has an empty body, so dragging the mouse to pan the camera in that mode does nothing. It should pan the camera by the cursor's offset from the centre of the view, scaled by the zoom, in the camera's own frame. The scene should follow the cursor in a way that matches how YawAndPitch2 rotates.

Right now Translate2 takes the mouse event, the camera Local and an index a, and does nothing with them. I want it to work like Translate3. I take the cursor's offset from the centre of the control, with y negated because screen y grows downward. I scale each axis by Width or Height and by ZoomRate, and put the result into a zeroed 4-vector. To express that offset in the camera's orientation, I multiply it by a clone of cmr.lcl.buf(a) whose translation column, x(1..3).x(0), is set to zero. That way the camera's current position does not leak into the direction. Then I change the same translation entries of buf(a) by the result.

The sign matters. YawAndPitch2 turns the opposite way to YawAndPitch3, so I subtract here where Translate3 adds. The camera moves away from the cursor, and the scene appears to follow it. I'll note this in a comment. A cursor exactly at the centre should give no movement. A test should check that, and check that a drag to one side moves the camera the opposite way along its own rotated axes.